Comments and XML doc summaries in the Slicer partial class still open with section markers such as "§6.12:", "§4.4", "§13 polyholes", "§7.8a:" and "§13.1:". These point to numbered sections of a document that is not part of the codebase, so readers cannot follow them and the markers make the comments harder to read. The comments should read as plain explanations on their own, with the markers gone and the wording otherwise kept. This applies to both partial files of the class, including the cylindrical folding summary. Behaviour must not change.

Across the Slicer partial class, comments and doc summaries often begin with a section number like "§6.12:", "§4.4", "§6.11:", "§5.6:", "§5.3:", "§5.4:", "§6.9:", "§13", "§7.4:", "§6.2:", "§7.8a:" or "§13.1:". Sometimes the number is a prefix before a colon, and sometimes it is part of a phrase, as in "§13 polyholes" or "§13 cone exemption around big holes". The text after the number already says what the code does: claiming extruder areas, brush strokes overlaying the extruder underneath, interlocking, polyholes, the overhang-printable cone fill, folding cylindrical loops onto one period, and offsets that follow the surface metric.

The markers refer to a numbering that a reader of the source cannot look up. They add noise and will become misleading if that numbering ever changes. The fix is to drop each marker and keep the explanation. Where the marker was a prefix, the next word takes a capital letter: "Paintable patches:", "Direct per-facet paint", "This slicer's own tagged channel", "Model parts with their own extruder", "Brush strokes", "Optional interlocking", "Polyholes:", "Planar layers", "Chained loops", "A cylindrical surface's loops", "Offsets solid outlines". The Paint local function's trailing comment and the hole-size comment in MakeOverhangPrintable are inline, so they stay lowercase. In both, only the marker goes: "// §6.12: this slicer's own channel layout" becomes "// this slicer's own channel layout", and "// §13 cone exemption around big holes" becomes "// cone exemption around big holes".

I could replace each marker with a short descriptive tag instead. I decide against it because each sentence already names its subject, so a tag would only repeat it. I also do not want to reword the explanations. They carry real detail, such as the `round(4r)` sides with at least 3, the π/n twist on odd layers, the `w = t·tan(θ)` shrink, and the reporting of added area on the first layer. That detail should stay exactly as written.

The class is partial, and the other file holds the FoldPeriodic-style summary that begins "§7.8a: a cylindrical surface's loops, unwrapped in (angle, z)...". That summary needs the same treatment, so the two files stay consistent. After editing I should search the project for any remaining "§" in comments. Other files outside this class may carry the same markers and probably deserve a look, though I will only touch what I can confirm.

The edge cases are small. A doc summary must stay well-formed XML inside <summary>. The sentence "Chained loops → union of their polygons (even-odd when asked);" keeps its arrow, and the backtick-quoted parameter names stay as they are. I need to avoid deleting the whole comment by accident where the marker was the first token. The Paint comment is one example, and another is the comment that warns cylindrical families are not painted. Each of these must still follow its code. The user-facing warning string from make_overhang_printable has no marker and must stay byte-identical.

This is comment-only, so there is no new behaviour to test. The existing slicing tests should still pass, and a build confirms the XML docs still parse. If the project checks doc comments, that check should stay clean.